When Initialize fails before a CLR runtime is obtained, the data target can be left undisposed. Only the zero-runtimes case releases it today. Any failure while checking the target's runtimes or creating the runtime should release the data target before the error reaches the caller.

Right now Initialize calls Start and then checks dataTarget.ClrVersions.Length outside any try block. With zero runtimes it disposes the target by hand and throws InvalidOperationException. With several runtimes it logs a warning through myLogger.Warn and carries on. Only the GetRuntime call sits inside the try whose catch handles failures. So if reading ClrVersions throws, or the logger throws, the target is never disposed. I expect that catch disposes the target and rethrows, but I still need to confirm that.

I will move the whole switch inside that try, so there is one cleanup path. I will also drop the explicit Dispose in the zero case, because the catch would otherwise dispose the target a second time. Adding more hand-written Dispose calls would only duplicate what the catch already does. A test should check three things: zero runtimes still raises InvalidOperationException with "Data target contains no CLR data" and disposes the target exactly once; several runtimes still log the warning and use the first runtime; and a failure in GetRuntime still releases the target.